From managed code there is no public way to create a new single-float field on a field container and give it an initial value. The existing constructors are protected internal and only wrap native fields. Callers that build custom nodes need to declare a float field by name and type, with a default value, in one public call.

Right now SoSFFloat has only protected internal constructors. One wraps an existing native pointer and the other takes a ConstructorCommand, so user code cannot add a float field to a container. I am adding a public constructor that takes the container, the field name, the field type and a float default. It calls base(SoNetBase.ConstructorCommand.Internal), then CommonConstructor(fieldContainer, fieldName, fieldType), then assigns Value. Going through CommonConstructor means the registration logic is shared and not copied into each field class. Assigning through Value keeps the write going straight to native memory. The same constructor goes on the sibling field classes, including Int32, Bool, Vec2f, Vec2i32 and String. Those that lack a Value setter also get one, because the constructor needs it.

While I am in this file I am removing the Belneza.SoCommon using and moving the namespace declaration above the usings. Nothing here should still need that import, but I still need to check it compiles. A test should create a container, add a float field with a default, and read the same value back through Value. It should also check the field can be found by its name.